The field declarations at the top of the CaseysHighwayClearance script carry summary comments that only restate default-value rules: a bool starts false, a reference starts null, a Vector3 starts at the origin. They also say that code must cope with null entities. These comments explain nothing particular to this mod. They bury the few notes that do, and they make a long field list harder to scan. The base class is also written fully qualified even though the namespace is already imported. Wanted: a leaner declaration section that keeps only comments adding real information. Runtime behaviour must not change at all.

The class declares a very large number of fields: toggles like ModOn and MenuOn, Ped and Vehicle references such as HQPed, driver, Tow1 and JobVehicle, dozens of OutputArgument pairs, Vector3 positions like PPos, TruckStart and the Job1Start through Job50Start series, Blip and Prop fields, and a UIContainer. Many groups sit under a summary block that only restates C# defaults. One says a string starts null rather than empty. Another says a bool starts false, so JOBS_Preped means not prepared. One points out that TruckStartEnd is a Vector2 with no height. Several blocks say that code touching Peds, Blips or Props must handle null or entities that no longer exist.

These comments describe the language, not the mod. The defaults they describe are already stated by the initializers or implied by the type. A reader scanning for what a field is for gets nothing new from them, and they spread the declarations far apart. I'll remove those blocks entirely. The Job1Start–Job50Start summary does carry useful content: one start position per job number, and job 2 having two extra ped positions. I'll keep that summary and only drop its trailing sentence about the fifty fields keeping the origin value, since the initializers already say so.

An alternative would be rewriting each removed comment into something specific. For most of these fields, though, a specific comment would need knowledge of how the rest of the file uses them, and I don't want to write guesses into documentation. Removing them is the honest option. Guidance about null-checking belongs at the places where cleanup or drawing happens, not on the declarations. Whether that guidance is actually followed in the cleanup and drawing code still needs a look, but that is separate from this cleanup.

I'll also change the base type from GTA.Script to plain Script. That only works if Script is reachable through a using directive; the GTA.Math import suggests the GTA namespace is imported too, but I'll confirm it. I also need to check that no other type named Script is in scope, because that would make the reference ambiguous or bind it to the wrong class. Since the class is partial, the other part declarations should agree on the base type or omit it. I'll check them, though naming the same type by a shorter name is compatible.

None of this changes any field, type, initializer or access modifier. Behaviour is identical, so there is no runtime behaviour for a test to pin down. The real check is that the project still compiles against the same Script base and that the class behaves as before in game.